The 定额 navigation control cannot be used today. It does not compile against the current framework: it looks up the active document, the event payloads and the errata text colour through members that no longer exist. It also has no designer layout, so none of its controls exist when it is constructed. I want the control to build, to lay out its search bar, category tree and ration list, and to show a user's supplementary ration library in the list with the category tree folded away. It is the main way users pick rations, so this blocks work.

The control's code-behind refers to things the rest of the solution no longer offers. `GetActiveDocument` casts `MainForm.Instance?.ActiveMdiChild` to `Document`. The errata cell drawing in the ration list converts `TextColorHtml` with `RaldaZa.QD.XJH.XjhUtils.HtmlToColor`. `InvokeDataHandler` and the specialty-name handler read `e.Data` off `RaldaZa.Framework.Core.EventArgs<T>`. The class also declares fields such as `tlRation`, `tvClass`, `splitContainer1`, `panel1`, `pnlAddKind` and `ckbXmtzHs`, but no `InitializeComponent` builds them. Even after the references are fixed, every field would be null at construction.

I will fix the references first. The active document now comes from `Global.AppWorkspace`: its active MDI child is a `DocumentWorkspace`, and the document is that workspace's `Document`. Both casts are null-propagating, so a missing workspace or a non-document child still gives null, as the old code did. For the colour I will use `System.Drawing.ColorTranslator.FromHtml`, which avoids depending on the XJH utility library just to parse an HTML colour. The framework's event args carry their value in `Arg`, so both handlers read `e.Arg`. `IsInvokeData` is probably static on `InvokeDataObj` now, which is why I read it from the type rather than from the payload. The null guard stays on `e` and `e.Arg`. The panel side already takes what the handlers pass it: `InvokeDataActionKindPanle` gets a settable `IsInvokeData`, an `OnInvokeDataHandler` delegate, and `ChangeSpecialtyNameHandler`, which reads `e.Arg` as well.

Next is the layout. I will write `InitializeComponent` by hand in the designer's style. A top-docked `panel1` holds the search box, the 全部定额/勘误定额 combo, the 项目特征换算 check box and `pnlAddKind` docked right. Under it, a fill-docked `splitContainer1` has the category tree in `Panel1` and the `TabDe` tabs in `Panel2`. The 定额 page holds `tlRation`, which has six columns bound to BH, MC, DW, DJ, GCL and JG. The name column uses the memo editor `riMc` and the price column uses `riNum`. The list is not editable. Every event the code-behind already handles gets wired here: text changes and focus on the search box, select and leave on the tree, tab changes, the list's custom-draw events, double-click and visibility. Without that wiring the existing handlers would never run.

I could instead restore the dependencies the old code expected, such as a `MainForm` singleton and the XJH helper. That would bring back types the rest of the solution has moved away from. Following the workspace and framework types keeps this control in line with its callers.

Some edge cases need care. `ColorTranslator.FromHtml` throws on text it cannot parse, while the old helper's behaviour there is unclear, so the errata display info needs to give well-formed colour strings. Control names must match the field names exactly, because lookups by name depend on them. Folding the category tree away for supplementary rations is probably done by `InitCustomRation` rather than by the layout, and I still need to check that. Other new types this file relies on, such as the errata lookups, the prompt dialog and the ration data as a list source, are arriving at the same time.

The test should build the control on a shown form after creating a supplementary ration library, then call `InitCustomRation`. It should find `tlRation` by name and check that the sorted BH values of its nodes are exactly B1-1, B1-2 and B2-1. It should also find `splitContainer1` and assert that `Panel1Collapsed` is true. That covers construction, name-based lookup, binding to the library's rows and the folded tree in one run.